The generated Ebx type classes write every EbxFieldMetaAttribute with a redundant cast of the null type argument, sometimes as (global::System.Type)null and sometimes as (System.Type)null. This is noise, it is inconsistent between files, and it makes the attribute lines harder to read and compare. A plain null should be used everywhere, while the metadata each field carries stays exactly the same.

Today each property in this class, NodeName, FieldName, MaximumValue, MinimumValue and Value, carries an EbxFieldMetaAttribute whose third argument is a null explicitly cast to System.Type. The other arguments, the type code such as 8307 or 24883, the offset such as 0u, 8u, 16u, 20u or 24u, the false flag and the trailing 0, are what actually describe the field. The cast adds nothing when the argument is a literal null. Across the Sdk.Ebx and FrostySdk.Ebx classes it also appears in two spellings, with and without the global:: prefix, so similar attributes look different for no reason.

I'll replace the cast with a bare null and leave the hash, field index and every other argument as they are. Keeping an explicit cast in a single canonical form would also remove the inconsistency, but it keeps the clutter. A bare null is only safe if it resolves to exactly one constructor. If EbxFieldMetaAttribute has an overload with another reference type in that position, the call becomes ambiguous, so I still need to check its constructors. The same edit is needed in every generated class that uses the attribute, including the ones where the offset is an int literal rather than uint, and in whatever template emits these classes. As a test, the project should build cleanly, and reading the attributes back through reflection should give the same type code, offset, array flag and element type as before.